The two Excel export routines in ZenroZo.FrameWork release their worksheet, workbook and application objects in their own way after closing Excel. The rest of the solution is moving to one shared way of releasing COM objects. These two routines should follow the same convention, so that Excel cleanup behaves like cursor and feature cleanup elsewhere and hidden Excel processes can exit once an export finishes.

Both export routines in this file end the same way. They close the workbooks, call Application.Quit and Quit, and then pass xlSheet0, xlBook0 and xlApp to System.Runtime.InteropServices.Marshal.ReleaseComObject, in that order, before setting each one to null. Marshal.ReleaseComObject only decrements the wrapper count by one. Other parts of the solution, such as the cursor cleanup in the GIS utility code, the Excel export in BaseBusiness and the feature handling in PipeCheck, are switching to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. Leaving this file on the old call would keep two cleanup styles around. I want one helper used everywhere, probably one that releases the wrapper fully.

I will swap the three calls in each routine for ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. The sheet, book, app order stays, and so does the nulling afterwards. I use the fully qualified name because I'm not sure this file has a using for ESRI.ArcGIS.ADF, and the qualified form avoids adding one. This project also needs a reference to the ADF assembly, which still needs a look. If an earlier failure leaves one of these variables null, whether the helper accepts null also needs checking. A manual test should run both exports and confirm that no EXCEL.EXE process remains afterwards.